When two databases are compared and synchronized, a changed table is dropped and re-created. That loses the table's data and its triggers. Foreign keys and CHECK constraints are also not part of a table's compared definition. So a table that differs only in a CHECK shows as Equal, and a new table is created without its foreign keys and CHECKs.

Wanted outcome:
- A table's definition includes its PRIMARY KEY/UNIQUE keys, foreign keys and CHECK constraints, one per line.
- Differences in any of them are detected.
- Changed tables are altered in place.
- New tables are created complete.

Today the provider builds a table's DDL from its columns plus a per-table list of constraint lines. Only the key-constraint reader fills that list, with lines of the form "CONSTRAINT [name] PRIMARY KEY (...)" or "... UNIQUE (...)". The foreign-key reader adds each name and definition pair to SqlTable.ForeignKeys and stops there. The CHECK reader adds only the name to CheckConstraints, and CheckConstraintsQuery does not fetch the definition at all. So neither kind of constraint reaches the DDL text that comparison and scripting work from. Comparing DDL cannot notice a changed CHECK, and a CREATE for a new table leaves out foreign keys and CHECKs.

The in-place alter now going into SchemaDdl.AlterTable depends on this file. It splits the CREATE TABLE body into lines and keys each line by its column name or "CONSTRAINT [name]". It then drops, adds or alters items by comparing those lines. That works only if every constraint has its own "CONSTRAINT [name] definition" line in the DDL. This file has to produce those lines for foreign keys and CHECKs the same way it already does for PK/UNIQUE.

I will split the list-appending part out of the key helper into a small AddConstraint(keys, table, name, definition) helper. It creates the table's list on demand and appends "CONSTRAINT " + Quote(name) + " " + definition. The key helper still works out PRIMARY KEY versus UNIQUE from the type and passes "kind (columns)".

The foreign-key reader passes the definition that ForeignKeysQuery already assembles ("FOREIGN KEY (...) REFERENCES ... ON DELETE ..."). CheckConstraintsQuery gains c.definition, and the CHECK reader passes "CHECK " plus that text. sys.check_constraints stores the expression already parenthesised, so the result reads "CHECK (len([name])>(0))". In both readers I compute the object id once and reuse it for the SqlTable lookup and the constraint line. The existing ForeignKeys and CheckConstraints lists keep being filled as before, since other code probably still reads them.

I could script foreign keys and CHECKs as separate ALTER TABLE statements outside the DDL. That would keep them out of the comparison, so a CHECK-only change would still look Equal. Keeping them inside the CREATE text means one representation serves comparison, creation and in-place alteration.

Line order follows query order: keys first, then foreign keys, then CHECKs, each group sorted by name. That gives the stable DDL text that equality needs. Edge cases:
- AddConstraint is called even when the id is not a known table. Such entries are probably never read, because DDL assembly only looks up tables, but I should check that.
- A CHECK definition containing a line break would break the one-item-per-line parsing. In practice these definitions are single-line, but it is worth noting.
- A new table that references other tables must be created after them. DependenciesQuery already includes foreign-key edges, so ordering should hold.

A test should cover both sides. On the comparison side, a table whose only difference is a CHECK must show as Different, and an unchanged table with a trigger must stay Equal. On the script side:
- A changed table produces DROP COLUMN, ALTER COLUMN and ADD statements instead of a drop and recreate.
- The CHECK-only table gets exactly a DROP CONSTRAINT and an ADD CONSTRAINT.
- A new table's CREATE lists its columns, then PK, foreign keys and CHECK, in that order.